Replying to or forwarding a received email is broken: saving the reply draft overwrites the received email itself, so its subject turns into "AW: …". The original should stay unchanged, the reply should be its own entry, and sending should still mark the original as answered or forwarded.

At present, `Email` opens `Email_schreiben` and calls `ID(ID_Email)` with the received message's ID. That probably makes the compose window treat the received message's row as its own, so saving or sending writes the draft over it. The status update after saving uses that same `ID_Email` for both roles, the row being written and the message being answered. I want to keep the two apart. `Email_schreiben` gets a public `ID_Original`, and `Email` sets it for both reply and forward instead of calling `ID`. The draft keeps its own `ID_Email`, and `Set_Emailstatus` with 3 or 4 targets `ID_Original`.

Edge case: a new reply may not have an `ID_Email` of its own yet. The status block therefore has to run when either ID is above 0, otherwise the original would never be marked. The test should save a reply draft and check that the original's Betreff is still "Befund". After sending, the original's Status should be "3". Forwarding still needs to work afterwards.